Several closing-brace comments in the main form's code name the wrong method: one ends with a truncated name, one has a typo, and one names a handler that no longer exists. A local array in the pairing list code also has an unclear name. Readers rely on these markers to navigate long handlers, so the comments should match the real method names and the variable name should say what it holds.

The form code ends each method with a trailing comment naming it. Three of these are now wrong. mainForm_Load ends with "mainForm_l". ComPort_ErrorReceived ends with "ComPost_ErrorReceived". refreshListButton_Click ends with "updateListButton_Click", probably left over from an earlier name. In the loop that fills appairageListBox, each item is split on ':' into an array called urm. Its meaning is unclear. It holds the two parts of an entry: the part before the colon, then the serial number that goes through snFormat.

I will fix the three comments so each matches the method it closes, and rename urm to parts. The rename stays inside that foreach body, so only its declaration, the Length == 2 check, and the two index reads need to change. Behaviour must not change. The split still uses RemoveEmptyEntries, still requires exactly two parts, and still builds the same "name: serial" string. None of this is testable beyond confirming that the project still builds and that the pairing list shows the same entries as before.